When a patient data file in the phfiles folder is saved over an existing file with the same name, shorter new content leaves the old file's trailing bytes behind after the "Finished End" marker. Saved .phm files should hold exactly what was just written, with no leftover data.

This branch builds the file name from the study id and the patient name (study "102" for "Li" gives "102Li.phm"). It then opens the path under Application.StartupPath\phfiles with FileMode.OpenOrCreate and hands the stream to clsData.SolmenoWrite_DataV14 with "SaveAs". OpenOrCreate keeps an existing file's length. If the file already exists and the new data is shorter, the old tail stays after the new end, so the file becomes corrupt or ambiguous for readers. Switching to FileMode.Create truncates an existing file and creates a missing one, which covers both cases. Seeking and calling SetLength(0) would also work, but that is more code for the same effect. The same pattern appears in the BinaryWriter setup and in the event-save write-back, and both need the same change. Each comment that describes the non-truncating behaviour should be updated too.

A test should save a long file, then save shorter content under the same name. It should check that the file length matches the new content and that nothing follows the "Finished End" marker.